Several game test classes each carry their own private copies of the same small helpers. These check whether a UI object is on screen, read a label's text, run frames until a condition holds, and run frames until a scene has loaded. The scene-wait loop, with its 400-frame cap and its follow-up assertion, is pasted inline again and again, including twice in the menu tutorial test. The copies can drift apart, and each new test has to redefine them. These waits and UI checks should live in one shared place so every test reads the same way and behaves the same way.

In this tutorial test there is a private `Shown(name)` that just checks `Play.Find(name) != null`. The test also waits for the "XINSHOU" scene and later for the "UI" scene with an inline loop. Each loop steps the engine up to 400 times until `Engine.loadedLevelName` matches, then asserts it equals the expected name. Other test classes repeat the same pieces: their own `Shown`, a `Text` that reads a `UILabel`, a `WaitFor(done, seconds)` that steps up to `seconds * 30` frames and asserts, and `Loaded` helpers built on the same scene loop. The `Play` helper class has the same scene loop inside its own flow after `OkBtn`. Nothing is wrong with any one copy. The problem is that the copies are duplicated.

I plan to put public statics on `Play`, since every test already goes through `Play.Find`. These are `Shown`, `Text`, `Sprite` (reading `UISprite.spriteName`), `WaitFor` and `WaitForScene`. I keep the existing semantics exactly: the 400-frame cap for scenes, the 30-frames-per-second conversion for `WaitFor`, and the final assertion. That way no test's timing or failure behaviour changes. A generic `WaitFor(() => Engine.loadedLevelName == scene, …)` could replace the scene loop. But its limit is in seconds and it asserts with `Assert.True`, so a failure would lose the expected-versus-actual scene name that `Assert.Equal` reports. A dedicated `WaitForScene` keeps that message. I also keep the XinShou step loops explicit, with their 600-frame cap and a step-numbered message, rather than folding them into `WaitFor`. The step id in the assertion message is worth keeping.

In this file, I delete the local `Shown` and call `Play.Shown` at every use. That covers the per-step checks, the swipe-left check on step 2 that confirms the panel stays up, the check after the move that the panel is gone, and the XinShou9 wait. Both scene waits become `Play.WaitForScene`. The other test classes need the same treatment: drop their private `Text`, `Shown` and `WaitFor`, and route `Loaded` through `Play.WaitForScene` while keeping their seed and error-clearing steps after it. Inside `Play` itself the call can be unqualified. Some files may still need `using System` for `Func` if they keep lambdas. I should check that, along with any remaining local copies in files I have not touched yet.

No new behaviour needs testing. The existing tests are the check. They should pass unchanged, and since the failure paths are the same assertions, a missed scene load still reports the expected name against the actual one.